The Xamarin ExoPlayer binding for the TTML subtitle node does not expose Java's `getText(long)` on `TtmlNode`. C# callers therefore cannot get the text active at a given time. Related TTML and sample-source members are missing too. Please expose the method so subtitle rendering can use it from managed code.

Right now the TtmlNode binding class has Metadata comments and the cached method-ID field `id_isActive_J`. The closing region has no wrapper for `getText`, which has the JNI signature (J)Ljava/lang/CharSequence;. The call sites need that member, and it probably also needs a static `id_getText_J` field declared elsewhere in the class. I still need to check that the field exists; if it doesn't, I add it. I follow the binding convention used across the project: a `[Register]` attribute, lazy `JNIEnv.GetMethodID` against `class_ref`, then `JNIEnv.CallObjectMethod` wrapped in `GetObject<ICharSequence>` with `TransferLocalRef`.

The return type is CharSequence, not String. So by convention the member is named `GetTextFormatted` and returns `ICharSequence`. A string-returning `GetText` convenience overload could be added later. A null return from Java comes back as null. The same gap exists in TtmlParser (`Parse`, `CanParse`), MediaCodecUtil's compat classes, and the sample source's methods, so I fill those in together. A test should call it on a parsed node and check that the text comes back for an active time.